The dashboard and Home page need to read the synced data set and the user's calls kept on the device. They need today's call plan, the app launcher's links, whether an unexpired call is still in progress, and how many closed calls wait for upload. Reading the data set today is scattered, and a missing or unreadable file should not crash these screens. Open calls started on the device also need a place of their own next to the closed ones.

The local store already defines file names for the session, the data set, FieldView status, closed calls and recent audit answers. It also has generic Read and Write helpers that go through JsonConvert. Each caller wanting the typed data set would call Read<DataSet> itself and have to deal with a null result when nothing is synced yet. It would also have to deal with a JsonException when the file is damaged. The Home screen now reads the data set in several places: its calls for today's plan, its resource links for the launcher, and its user name to detect a user switch. Spreading that handling around is error-prone. So I give the store one ReadDataSet that returns an empty DataSet in both cases. Callers can then use Calls and ResourceLinks without null checks, assuming a new DataSet starts with empty collections, which I should confirm.

Calls in progress need their own file, beside closed-calls.json and in the same record shape: a "callId" and an "answers" array. That shape lets the new call helpers treat both files alike for HasAnswers and Delete. I document that shape on the closed-calls constant and add an open-calls constant. Delete rewrites the data set as a JObject so that unknown fields survive; that is why it does not go through the typed reader. Tests should cover a missing data set file, a corrupt one returning an empty set, and a valid one round-tripping.